The component-list collection type nested in FTCircuit is named `_c15b_`. The name says nothing about what it holds, so every signature that takes or returns a list of circuit components is hard to read and hard to search for. Examples are ComputeBindingList, ResolveCircuitElements and the Refresh* designation helpers. The type should have a descriptive name that marks it as a list of components. Behaviour must not change, and every partial-class file and caller must keep compiling.

Right now FTCircuit exposes a nested generic collection, `_c15b_<T>`, and it is used almost everywhere a set of components moves through the circuit code. In this file, ComputeBindingList takes one as `circ_comps` and assigns it to `component_list`. It also builds a fresh one, `ex_comps`, from `component_list.Count` and `component_list._fea7_`, and ResolveCircuitElements takes one as its parameter. Other partial-class files use the fully qualified form `FTCircuit._c15b_<FTComponent>` in the Refresh* methods, in GetLastConnector and in a few helper methods. None of this is wrong at runtime. The problem is that the name is opaque.

I am renaming the type to ComponentList and leaving everything else alone. That means the members stay as they are, including `_fea7_`, and the constructor overloads and generic parameter stay too. I am not swapping it for a plain List<FTComponent>. The type has its own members and a two-argument constructor here, so it probably carries more than List does, and replacing it would change behaviour. The same kind of cleanup is going on elsewhere at the same time: the nested `_c1a8_` graphics layer class becomes GraphicsLayer. I keep each rename purely mechanical.

Every reference has to change together, both the short `_c15b_` form inside FTCircuit and the qualified `FTCircuit._c15b_` form, across all the partial files and any callers outside the class. I still need to check for string-based uses, such as reflection, serialization type names or designer files, that would not break at compile time. No new tests are needed beyond a clean build. The existing tests on binding-list computation and designation refresh should pass unchanged.